The fence-overlap test that works out the combined extent of two collinear fence lines keeps its intermediate results in booleans named a, b, c and d. Its branch logic can only be followed by re-deriving what each letter means. The explode methods nearby carry redundant transform lookups and a misleadingly named local. Similar throwaway names and needless temporaries exist in neighbouring level code. I want this code readable enough to maintain safely, with every condition saying what it tests. Overlap results and explosion behaviour must not change.

The overlap check first confirms that both ends of otherFenceLine lie on fenceLine's infinite line. It then computes four flags. The first two ask whether otherFenceLine's start and end fall within fenceLine's segment; a point that coincides with either end of fenceLine counts as inside. The last two ask the same of fenceLine's start and end against otherFenceLine. The rest of the method is a cascade over these flags. Both of the other line's ends inside means fenceLine's extent wins. Both of fenceLine's ends inside means the other line's extent wins. After that come the shared-endpoint cases and the partial overlaps. With single letters, "a && c" versus "b && d" is where a reader, me included, is most likely to misread the pairing.

I'll name the flags by what they assert: otherStartInLine, otherEndInLine, startInOtherLine, endInOtherLine. Then each branch reads as a sentence, for example "the other line's end is inside this one and this line's end is inside the other". I'm renaming only and keeping the branch order and the returned extents as they are. This method relies on the order, since the containment cases must be checked before the partial ones. Restructuring it into a single min/max projection along the line is tempting, but the shared-endpoint handling depends on EqualWithTolerance in ways I'd want tests for first. The one risk in a rename like this is swapping c and d, so I'll map each name back to its exact expression.

In both CreateExplodingFence and ExplodeVisibleFence, m_Models[0].Transform.parent is already a Transform. Calling .transform on it just returns the same object. I'll drop that hop, and the position and rotation assigned to explodingCuttingFenceParent stay identical.

In ExplodeVisibleFence the visible branch turns on the renderer through go but looks up the Animation through explodingModels[i], in a local called play. I'll fetch the component from go so both statements clearly act on the same object, and call the local animation. The line that sets go sits just above this branch. I'll confirm it resolves to explodingModels[i], in which case this is purely a readability change. If it doesn't, this becomes a real fix and needs a closer test. I also need to check whether this class derives from Component. If it does, a local named animation would shadow the inherited animation property, and I'd pick another name.

The same sweep touches other level files in the same spirit. It renames moo, mine and unCuttableLength, and inlines single-use temporaries such as current, start and velocityScalarSquared. The footprint threshold literal 25f is replaced by MovingObject.SPEED_FOR_SMOKE, which must equal 25 to keep behaviour. In the cutting-fence rotation, start.ToWorld() is replaced by startPos, which must hold that same world position, so both deserve a quick check.

Tests should pin down the overlap results for each configuration: each line wholly containing the other, identical lines, lines sharing exactly one endpoint, and partial overlaps in both orientations. Each case should assert the startExtent and endExtent returned. For the explosion, the test should check that visible posts get their renderer enabled and their animation played on the same instantiated object, and that the parent picks up the first model's parent pose.